The namespace check on the minimum-difference XML file writes the Elster v11 prefix and namespace URI as inline string literals. They can drift from the shared v11 definitions used elsewhere and cause silent lookup failures. It should use that single shared definition.

Right now the check loads the file from fileNameOfMinDiff, builds an XmlNamespaceManager and registers the prefix "elsterV11" against the v11 Elster schema URI, both typed inline. It then builds xmlnsPrefix by interpolating a string literal inside a string, which is an odd construction whose intent is unclear. The lookup runs first without a namespace and then with this prefix. If the prefix or URI is ever corrected in one place but not here, the namespaced lookup quietly finds nothing.

I will point both the AddNamespace call and the prefix construction at ElsterSchemeNameV11 and ElsterSchemeContentV11. These are probably already declared in this class, but I still need to confirm that and check that their values match the current literals, so behaviour stays the same. Using one name constant for both the registration and the prefix keeps the two consistent. A test should load a v11-namespaced file and a namespace-free file and check that the node is found in both.